When the titolare's codice fiscale is empty, the import fills it in and derives the birth date. The local variables in that block have generic names, and the sex string sits in a one-element array for no reason. Clearer names are wanted so the block reads plainly. Behaviour stays the same.

Right now, when dich.Anagrafica.Titolare.CodiceFiscale is empty, the code copies in dich.Stringa.CodiceFiscale. It then calls ValidationUtils.DataNascitaSessoDaCodiceFiscale with a DateTime[] named numargs and with the first element of a one-element string[] named stringargs. If the returned array has any entries, its last entry becomes the titolare's DataNascita. The names hide what the values are: the array holds dates and the string holds the sex. Wrapping a single string in an array just to pass it by ref adds nothing, because a plain local can be passed by ref directly.

I will rename them to date and a plain string sesso and keep the call and the last-element selection as they are. The sex result is still unused, as the comment says. The code still reads date.Length without a null check, so a null array from the utility would throw exactly as before. This pass keeps that behaviour. Related files get matching variable renames, so this is naming cleanup only. The import should still set DataNascita to the last returned date.